Some list operations in the generated View API client return arrays typed with the wrong element class. PodHealth_List returns a DynamicData[]. JwtToken_GetPublicKeys returns a JwtTokenInfo[]. Datastore_ListDatastoreClustersByHostOrCluster returns a DatastoreInfo[]. When the service answers, the elements either fail to deserialize into the right fields or lose the fields that callers need. Callers should get pod health records, JWT public key entries, and datastore cluster entries respectively, so the results are usable without casting or re-parsing. These response wrappers need to match what the service actually sends.

Right now the message-contract wrapper for PodHealth_List declares its body member as DynamicData[]. DynamicData is a base type with none of the pod health fields, so a client gets elements with nothing useful on them. JwtToken_GetPublicKeysResponse declares JwtTokenInfo[], which is the type a token generation call returns, not a public key description. Datastore_ListDatastoreClustersByHostOrClusterResponse reuses DatastoreInfo[] even though the operation lists datastore clusters. In each case the XmlArrayItemAttribute "returnval" and the urn:vdi namespace are right, but the element type is not. The serializer maps each returnval element onto the wrong class and probably drops the members it cannot match.

The fix is to change the element type of the field and the matching constructor parameter in each of the three wrappers: PodHealthData, JwtPublicKeyInfo and DatastoreClusterInfo. I keep the member names, message names, namespace and order as they are, so the wire contract stays the same and only the CLR shape changes. I could have left the base types and had callers downcast. That does not work for JwtTokenInfo or DatastoreInfo, because they are unrelated siblings rather than bases. It also puts the burden on every caller. Related wrappers such as PodHealth_GetResponse get the same treatment, so PodHealth_Get and PodHealth_List agree on one type.

I still need to confirm that PodHealthData, JwtPublicKeyInfo and DatastoreClusterInfo exist in the type definitions with XmlType in urn:vdi and the right members. Any code that builds these responses, such as a test service stub, must be updated too. Callers that depended on the old array types will stop compiling, which is intended. A test should call each of the three operations against the service and check that the returned array elements come back as the new types with populated fields, for example a pod health entry's identifier or a public key value, rather than empty objects.